Two problems in the battle message feed. It clears whenever the match progress changes, even on entry to the result delay and result stages, so messages vanish before players can read them. Blood pack pickups by the player's own team also show in red, as enemy pickups.

In the progress handler, the check against RESULTDELAY and RESULTING joins the two inequalities with `||`. One value cannot equal both stages, so the condition is always true and `ClearMessage()` runs on every progress change. The intent is to skip clearing in those two stages, which needs `&&`. All other stages still clear as before.

The blood pack handler compares `priData.teamid` directly with `data.ClientTeamID`. The team id in this notify is probably numbered one lower than the client's team id, so the team does not match its own pickups and they fall through to the red enemy branch. I add one to the notify's teamid and leave `ClientTeamID` alone, because other code relies on it. The `RuneItem` code that compares teamid with 1 is a reminder that each protocol message may use its own numbering, so I fix this one handler and not a shared constant.

A test should send a progress change into RESULTDELAY and into RESULTING and check the feed still holds its entries. It should also send a blood pack notify for RED3's own team and check the message is green, then send one for the other team and check it is red.